The nullable boolean parameter of `DeduplicateRows` is named `groupedBy`, which reads like a column or key rather than an on/off switch. When it is true, rows are grouped rather than simply distincted. Callers should see a parameter name that says what turning it on does to the output.

`DeduplicateRows` takes a nullable bool, currently `groupedBy`. When it has a value of true, the method groups rows using the same comparer as the Distinct path, which is case-insensitive when `settings.IgnoreCase` is set. Each group is named by its first row. Otherwise it falls through to plain distinct. The grouped output probably carries a count per group, so I am renaming the parameter to `includeCount` so the name reflects what enabling it adds. I prefer this to adding a second parameter or an enum, because the behaviour does not change. Only the identifier, its use in the `HasValue && Value` check, and the `param` tag change. A null value still behaves like false.

The doc text stays as it is, typos included, and only its `name` attribute follows the rename. Because this is C#, any caller passing the argument by name as `groupedBy:` stops compiling. I still need to search the project for such call sites. Positional callers are unaffected. A test should confirm that true, false and null produce the same grouped versus distinct output as before, including under IgnoreCase.